Some rendering API names say what a value looks like rather than what it means. Binocular markers are named after their colours (green, blue), not after what they mark, which is a teammate or a disabled target. The standard blend mode is called just "Alpha", which is easy to confuse with the alpha channel or with an alpha value. The binocular overlay should use names that say what each marker and blend mode is for. Colours and blending must not change on screen, so the markers and the compass, frame and label drawing look exactly as they do now.

In this renderer, `MarkerColour` turns a `BinocularMarkerColor` into a colour. `Green` gives pure green (0, 255, 0), `Blue` gives pure blue (0, 0, 255), and anything else falls through to dark red (128, 0, 0). The compass cardinals, the two mirrored side frames and the final label all draw with `BlendMode.Alpha`. The names describe appearance, so a caller choosing a marker has to know that green means a teammate and blue means a disabled target. Renaming the members to `Team` and `Disabled` puts that meaning in the type. The colour each one maps to stays the same, and so does the dark-red fallback arm. Likewise, `BlendMode.AlphaBlend` says this is an ordinary alpha-blend mode, not a channel. The renderer keeps the same call shapes and arguments and changes only the names.

I could keep the old members as obsolete aliases, but then two names would exist for the same value, and the unclear one would keep getting used. A clean rename across every caller is simpler because the compiler catches any place I miss. The enum definition and wherever markers are assigned need updating. So does every `BlendMode.Alpha` user: the map computer, the menu background, the HUD flash quads and the sprite and text paths. I also want to check whether anything serializes or switches on these enum values by name or number. Keeping member order would keep numeric values stable, but that still needs a look.

A test should fix the marker mapping. `Team` must give (0, 255, 0), `Disabled` must give (0, 0, 255), and any other value must give (128, 0, 0). It should also check that drawing with `AlphaBlend` produces the same blending as before.